In the store scene, the description of the equipped skin goes wrong. Its loader sits on a separate zero-sized "EquippedInfo" object and not on the text it fills. The equipped skin's description should load into the "EquippedDescription" text, which should be the object that carries the loader.

Right now the store setup makes an empty UI object, "EquippedInfo", with zero anchors. It adds a DescriptionLoader to it and points the loader's "descriptionText" field at a separate Txt, "EquippedDescription". So the loader lives on an object that shows nothing, apart from the text it drives. If anything looks for the loader on the text, or switches the text on and off and expects the loader to follow, the two fall out of step. It is probably the same habit that the game GUI is dropping for the quit button, where QuitDelayed sat on an empty "Quit" object.

I'll create the Text first, add the DescriptionLoader to its gameObject, and set "descriptionText" to that same Text. The extra EquippedInfo object goes away. Nothing else in the store scene should need to change. I should still check that no other code looks up "EquippedInfo" by name. A test should load the store scene and confirm that EquippedDescription carries a DescriptionLoader whose descriptionText is itself, and that its text is filled after the scene starts.